The custom keyboard override files (such as Urdu_Manual.txt) are read from a "keyboards" folder whose lowercase spelling probably doesn't match the "Keyboards" folder used elsewhere. Where case matters, overrides fail to load. Every language module should read from the same, correctly cased folder.

Each language module builds the path to its manual override file from Application.StartupPath plus "\keyboards\" and passes it to ReadAllLines. In the Urdu module that is Urdu_Manual.txt. Several sibling modules first check File.Exists against keyboardspath and then read from the separately built lowercase path. So the existence check and the read can disagree. That is probably because keyboardspath spells the folder "Keyboards", which I still need to confirm. On a case-sensitive file system the check could pass while the read throws, and for Persian a read failure propagates out of the Sub.

I could read through keyboardspath directly. For now I am only correcting the casing to "\Keyboards\" so the string form of each call stays the same. The same fix goes into the Pashto, Sindhi, Persian, Arabic and Hindi modules. I also need to search for any other lowercase "keyboards" literals. A test should put a case-exact Keyboards folder in place and check that each manual file's key overrides are applied.